Origin-server lookup for log items always queries the fixed cloud metadata address. It cannot be pointed elsewhere, so the host-name fallback used off-cloud goes untested. Deployments should be able to set that address in general settings, and a test should show the fallback works.

Today the origin-server code builds its WebRequest against a hard-coded metadata URL with a 1000 ms timeout, inside a try. When that fails it probably falls back to the machine's host name, but nothing exercises that path. I will read an optional general-settings constant, MetadataServiceUrl, and keep the old address when the constant is missing. That way existing deployments behave as before. Reading from Settings.GeneralSettings.Constants follows what the tests already rely on for FeatureFlagNamespace. It avoids threading a new parameter through SetOriginServer.

The test calls new LogItem().SetOriginServer() and asserts that LogItem.GlobalProperties[BaseFacet.OriginServer] equals Dns.GetHostName(). For that I still need to check that the test settings point the constant at an address nothing answers. GlobalProperties is static, so other tests that set the origin server could affect this one. The file also needs the System.Net, Diagnostics and Net.Http usings.